Players have no way to put an extractor on an asteroid. The game should let a player select an asteroid and warp an extractor onto it. The extractor should then yield resources each turn, and the player should be able to force-extract from it on demand. This gives asteroids a real role in the economy.

Today the test map has asteroids, such as the one at (3,0), but selecting one and clicking clickZone does not place anything. The world also needs more objects: the init test expects 18 objects instead of 16, so the map probably gains two asteroids or related pieces. The flow I want is this. Clicking clickZone on a selected asteroid spends resources and warps an extractor in, dropping the player from 50 to 30. Warping takes two turns, and each turn the extractor adds 10 resources. Clicking clickZone again with the extractor selected forces an extraction, which takes 2 from the asteroid (leaving 98) and credits the player 2.

I keep the action on the existing clickZone rather than adding a new button, so that one selection-driven action handles both the warp and the force-extract. The test should pin down the exact resource totals after each autoPass, the remaining asteroid resources, and the label text "Extractor at (3,0) owner", since the HUD strings are what the harness can see.